Code that needs to trigger a WPF button programmatically has no simple way to press it the way a user click would. Raising Click alone skips the button's bound command. We want one reusable way to press a button so that both its Click handlers and its command run.

The tools class already holds small static helpers, such as number cleaning that keeps digits and '+', '*', '#'. It has nothing for activating a WPF System.Windows.Controls.Button from code. The obvious shortcuts fall short. RaiseEvent with ButtonBase.ClickEvent runs only the Click handlers, not the Command. Calling Command.Execute directly skips the Click handlers and the CanExecute gating. Going through ButtonAutomationPeer and its Invoke pattern matches a real click, because the button's own click logic raises Click and executes the command.

I'll add it as an extension method so callers can write button.Press(). That needs the System.Windows.Automation.Peers and Provider namespaces. Invoke probably throws ElementNotEnabledException on a disabled button, so callers need to consider that. The "as" cast can't realistically return null for a Button. A test should pin down that one press fires a Click handler once and executes a bound command once.